Company data is loaded from a Compdata.sppr placed directly under the application directory, but saves go to the per-user location. Settings a user saves are therefore not picked up on the next load. Loading and saving should use the same per-user file.

Right now the loader builds its path with IO.Path.Combine(Variables.AppDir, "Compdata.sppr"). It reads that file, fills in defaults, and rewrites it when the file is missing, unreadable or incomplete. CompdataXmlSaveNormal, on the other hand, writes to the path that GetCompDataPath returns. So the two sides disagree about where the file lives. A save from the app lands in the per-user file, and the loader never sees it. The loader's own rewrite also refreshes the AppDir copy, not the per-user one.

The simplest fix is to have the loader call GetCompDataPath(). Keeping the AppDir combine would mean redirecting the save instead, and AppDir may not be writable per user. After the switch, the rewrite-on-defaults branch writes to the per-user file too. It still needs a look whether GetCompDataPath creates its directory when it is missing. A test should save through CompdataXmlSaveNormal, reload, and check that the values round-trip.